The tympanometry domain model still sits under the ValbeLia.DorbeNex namespace, while the rest of the product is organised under Ixtador names. The Domain.Model and Domain.ModelEntities types should live under ValbeLia.IxtadorTympanometry so naming is consistent and consumers can find and reference them predictably.

Right now this file declares its types in ValbeLia.DorbeNex.Domain.Model and pulls in ValbeLia.DorbeNex.Domain.ModelEntities. The two namespaces depend on each other: model files import the entities and entity files import the model. So I can't rename one half and leave the other. Every file in both namespaces moves together to ValbeLia.IxtadorTympanometry, and each cross-import gets rewritten in step. That includes a file under ValbeLia.IxtadorCore.Framework that imports both.

I'm doing a plain rename rather than adding aliases or forwarding types. Keeping the old names alive would only prolong the mismatch. Nothing about behaviour changes. The IxtadorCore usings here, including the HashUtil and ISerializer aliases, stay as they are.

Other places that refer to these names still need a look, probably XAML namespace mappings, XmlSerializer settings, and type names built from strings. For testing, the full solution has to build with no DorbeNex references left. Serialisation round-trips should also be checked wherever the namespace could end up in stored data.